The COM interop wrappers in the ACTETHERLib namespace declare their TypeLibType and ClassInterface attributes with bare numbers cast to short, such as 2, 0 and 4160. The doc comments have to explain what those numbers mean. Maintainers want the declarations to say what they mean directly, using the framework's named enum values, with no change to how the COM classes or interfaces behave at runtime.

In this file, ActQNUDECPUTCPClass and ActQJ71E71UDPClass carry TypeLibType(2) and ClassInterface((short) 0). The summary on the first class explains that "ClassInterface 0" means no class interface is generated. Readers can't tell what 2 means without looking it up. It is the FCanCreate member of TypeLibTypeFlags, and 0 is ClassInterfaceType.None. The other wrapper files have the same pattern: classes use 2 and 0, and interfaces use 4160 or 0x1040, which is FDual combined with FDispatchable. Those files get the same treatment, so the whole library reads one way.

I'm switching to the enum-typed attribute constructors, TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. The short overloads would still work, but the enum forms produce the same values and name them. Since the values are equal, the generated metadata shouldn't change. Guids, ComSourceInterfaces strings, DispIds and member order all stay as they are, and that matters because COM interop depends on them. I'm also updating the summary wording so it no longer quotes a numeric 0. A useful check is a reflection test that reads these attributes and confirms they still come out as FCanCreate and None, and that the interfaces still come out as FDual | FDispatchable.